The configuration page places its content at the top-left corner of its area, at (20, 20). The other pages of the program, such as the weekly schedule, now start their content at (145, 75), probably to leave room for something in that top-left strip. As a result, the file group, the advanced-values group and the result label either sit under that strip or look out of line with the rest. All of this content should start at the same origin as the other pages and still fit within about the same right edge, with nothing clipped or overlapping.

Right now GroupBoxFile sits at (20, 20) and is 1200 wide. Inside it, TextBoxFile is 760 wide, ButtonSfoglia is at x 795 and ButtonCaricaFile is at x 960. GroupBoxAvanzata sits at (20, 150), also 1200 wide, and ButtonCaricaAvanzata is at (960, 245). LabelEsito is at (20, 470) and spans 1200. In the advanced group, a loop lays out a label and a NumericUpDown for each NomiValori entry, four per row. The column pitch is 295, labels are 130 wide starting at x 20, and numerics start at x 155.

The schedule page now starts its day labels and list boxes at (145, 75). Its bottom row of controls moves right by 125 but stays at its old height. I want this page to use the same origin, which means a shift of 125 to the right and 55 down. If I keep a width of 1200, the groups would end at 1345, well past the old right edge of 1220. So I am trimming the width to 1080, which puts the right edge at 1225, close to where it was. I could simply shift everything and widen the form instead, but I would rather the pages share the same footprint than have this one force a larger window.

Taking 120 off the group width means the contents have to give up 120 as well. The simplest place to absorb it in the file group is the read-only path box. TextBoxFile drops to 640, and both buttons move left by 120 to x 675 and x 840. ButtonCaricaFile then ends at 1060, which keeps the same 20-pixel margin inside the 1080 group that it had before. ButtonCaricaAvanzata moves to x 840 for the same reason, and its y of 245 stays the same because the group height stays at 300.

The grid in the advanced group needs more care. I am reducing the column pitch from 295 to 265, the label width from 130 to 110, and the numeric x from 155 to 135. The numerics stay 110 wide. In the fourth column, the label runs from 815 to 925 and the numeric runs from 930 to 1040, so everything stays inside the group. The risk is that a NomiValori caption no longer fits in 110 pixels at 12pt bold. I still need to check the longest name and confirm it is not truncated.

Vertically, the file group now spans 75 to 185. The advanced group starts at 205, keeping the old 20-pixel gap, and ends at 505. LabelEsito moves to y 525 and ends at 555, which is 55 lower than before. I still need to confirm that the form's client area is tall enough for this. I should also check that nothing else on the page, and no container it sits in, still assumes the old origin or the 1200 width. The anchoring of these controls also needs a look.

To test this, I will open the page next to the schedule page and confirm that the top-left corners line up at (145, 75). Then I will check that every control lies inside its group box, that the rightmost numeric and both right-hand buttons are fully visible, and that the result label is not cut off at the bottom. I will load a long file path to make sure the narrower text box still shows something useful. Finally, I will check that every value label's text is readable.